The writexml methods of our SDT classes each name the local variable that holds a child's namespace differently. This file uses sDocName, and others use sDoc, sDefNameSpace, sNameSpace2 or sChildNameSpace. The name sDocName in particular suggests a document name rather than a namespace. We want one consistent, accurate name across these serializers so they are easier to read and compare. XML output must not change.

In this writexml, the local variable sDocName holds the namespace argument passed to each nested record's writexml call. If the incoming sNameSpace is empty, it becomes "[*:nosend]", so the child emits no xmlns attribute of its own. Otherwise it becomes "". The same pattern runs once for Encabezado and once for Filtros. The name describes the wrong thing, and the sibling SDTs use a mix of labels for the same role: sDocName, sDoc, sDefNameSpace, sNameSpace2, sChildNameSpace. That makes these near-identical methods harder to diff against each other. I am settling on sNameSpace1 everywhere because it says what the variable is, a namespace, and it sits naturally beside the sNameSpace parameter. A more descriptive name like sChildNameSpace was possible, but that is just one of the variants already in use, and I want a single name across all the files.

The rename is purely mechanical. The declaration, every assignment in both branches, and every argument to writexml or writexmlcollection must change together, or the build breaks. Branch values and conditions stay exactly as they are. The same sweep covers the other SDT classes with this pattern, including the ones that pass a fixed namespace such as "KB_DorraViaUY" or "GXquery". To test it, serialize each SDT with an empty and a non-empty namespace and check that the output is byte-identical to what it was before.